In the main form, the field that holds the background thread for the "train all" phoneme run is called `tre`. The name says nothing about what the field is for, which makes the threading code harder to read and maintain. It should get a descriptive name, and behaviour must stay the same.

The form keeps a `System.Threading.Thread` field named `tre`. The click handler checks `isCycling` first: if it is set, the handler sets `mustStopCycling` and returns. Otherwise it creates a thread over `PhonemeTrainAll`, sets its priority to Lowest and starts it. The name `tre` is opaque. It sits beside clearer fields such as `isCycling`, so a reader has to trace the code to learn that it is the train-all worker. I'll rename it to `trainAllThread`. This is part of a wider cleanup of unclear names; other files are swapping `nun` for `trainer` and `wire` for `random`.

This is a pure rename. The thread's creation, its priority, its start and the early-return guard all stay the same. The field is private, so only this class can use it. I still need to search the rest of the class for other uses of `tre`, for example an abort or join on close, and update them too, or the build will break. Nothing in the behaviour changes, so there is nothing new for a test to check; a clean compile is enough.